The "reuse a hidden row, or clone the first one" logic is copied into many popups and canvases: succession, game over, card animation, torture tool, relic inventory, action tree, rebirth store and difficulty. Each copy has to be fixed separately. We want one shared implementation that every UI list uses, so the behaviour stays identical everywhere.

Today PopupSuccession has its own private static generic Next<T>. It walks the list for the first item whose gameObject is inactive. If none is inactive, it instantiates a copy of list[0], parents the copy under list[0]'s parent without keeping world position, adds it to the list and returns it. The other popups repeat the same body as typed properties such as NextLine, NextCard, NextItem, NextRelic and NextHeroUpgrade. Since PopupSuccession's version is already generic, I'll move it to UIMgr as a public static NextItem<T> constrained to MonoBehaviour. Making it public matters because ActionTreeCanvas derives from MonoBehaviour, not UIMgr.

The other classes keep their property names as expression-bodied wrappers, so none of their call sites change. PopupSuccession calls the helper directly. One thing to watch: in PopupTortureTool and PopupRebirthStore, a property is itself named NextItem. Inside those classes the bare name would resolve to the property, so the wrapper must call UIMgr.NextItem explicitly. An empty list still throws, as before. A test should check both paths: a hidden item is reused, and when every item is active a clone is appended under the same parent.